In the movements form, deleting the last row of the movements grid twice in a row, then editing, goes wrong under Mono. After the first delete of the last row, the grid keeps a current row past the end of its rows. The next delete or edit then does not act on a real row. After a delete, the grid should stand on the row that now sits at the deleted place, or on the new last row, so that repeated deletes and a following edit work.

Today gridApagarMov_Click reads grdMovimentos.CurrentRowIndex. It deletes that row of gConta.DVMovimentos through its DataRow and then only recalculates the balance and marks the movements as changed. Mono's DataGrid, after its last row is deleted, keeps a CurrentRowIndex past the remaining rows and stops following the view on the next change. The filter routine already works around this by setting DataSource to Nothing and back. Its comment names both the empty-view problem and this delete problem. But that only helps when the filter changes, not on a plain delete. So I'll do the same unbind and rebind right after the delete, in the click handler itself. Then I set CurrentRowIndex to the smaller of the old index and Count minus 1. I only do that when the view still has rows, because an empty view has no row to stand on. The filter comment then shrinks to the empty-view reason alone, since the delete case is handled where it happens.

I capture the index in a local before deleting. Otherwise, reading CurrentRowIndex afterwards could give Mono's stale value. A test should insert two movements and save. It then deletes twice: the first delete takes the last row, and the grid must land on the new last row for the second. Then it fills in and edits, saves, and checks that the table holds only the edited movement, "Saldo:150".